On the lab order form the grid and tab events do nothing. Choosing a package in the results grid does not fill in that row. Clicking ahead to the tests tab before a client or sample is chosen is not blocked. And when a sample's tasks are loaded, its rows only get their values if the grid's current cell happens to be in the package column; with no current cell, loading fails outright. The form needs these event handlers to run again, and loading a sample needs to fill its rows no matter where the cursor sits in the grid.

Two separate faults sit here. First, HandleEditingControlShowing and ValidateSelectedTab are plain private subs that nothing connects to resultsGrid.EditingControlShowing or mainTabs.SelectedIndexChanged. So the grid's combo editors never get the selectedIndexChanged hookup the purpose comment describes, and the tab guard never runs. The same gap runs through the other parts of the partial class (LoadLabTasks, HandleRowsRemoved, the cell click, the close and save buttons). I am wiring them all the same way, with Handles clauses on the existing WithEvents controls, not scattered AddHandler calls. I still need to check that resultsGrid and mainTabs are declared WithEvents, and that nothing else also attaches these handlers, which would make them fire twice.

Second, UpdateRowFromSelection always starts by comparing GetResultsGrid().CurrentCell.ColumnIndex with the package column found through StringResources.LookupTable. That only makes sense for the combo-event path, where sWaarde is empty. When LoadLabTasks passes a sample in sWaarde, the current cell has nothing to do with it: the fill is skipped if the cursor is elsewhere, and it throws if CurrentCell is Nothing. I short-circuit with sWaarde <> "" OrElse, so CurrentCell is not read at all on that path. I also rewrite the doc comment: it no longer says that CurrentCell must not be Nothing, and it now says that a non-empty sWaarde is a sample coming from LoadLabTasks. On the empty-sWaarde path a combo editor is showing, so CurrentCell should be set. The existing note that cmbColumn is only assigned and read when sWaarde is empty still holds.

One edge case remains. With iRijIndex left at -1 the current row is still the target, so LoadLabTasks probably has to pass an explicit row index; that is worth checking. A test should load a sample while the grid has no current cell, and again with the cursor in another column, and expect every row to be filled. It should also expect a package pick in the grid to update its row, and a switch to the tests tab to be refused before a client or sample is chosen.